Component classes refer to their shared base as model.ModelComponent. Its static constructor helper, though, is named __hx_ctor_model_component_ModelComponent, which suggests the base belongs in model.component next to the components that use it. Every component should point at the base under that namespace, so the code builds and stays consistent.

Today EncounterScoringComponent inherits from global::model.ModelComponent, and its Haxe-style constructor calls global::model.ModelComponent.__hx_ctor_model_component_ModelComponent before it sets up defenseScores, offenseScores and hordeScores. That helper's own name implies a home of model.component, so the base class probably is moving, or has moved, into that namespace. If it has, any reference that still says global::model.ModelComponent will not compile. The fix is to change both the base-class clause and the static constructor call to global::model.component.ModelComponent. The initialization order stays the same: the base helper still runs first.

I could add a using directive or leave a type alias in model instead. But this file uses fully qualified global:: names throughout, so writing the full name out matches the existing style. The same edit has to go into every component subclass, including TreasureDisplayComponent, PerkComponent, StoreIAPComponent and the others, plus any remaining reference to model.ModelComponent. A clean build is the real check. A small test that constructs EncounterScoringComponent and finds non-null maps and an empty hordeScores array would confirm the base constructor still chains correctly.